On the battle path tip, the soldier skeleton graphic becomes visible again whenever the tip switches between its full-opacity and half-transparent states, even when the tip is set not to show the soldier. The soldier should stay hidden in that case, so the tip shows only what it is meant to.

Both the highlight and the dim routines collect every Graphic in the children, skip the one on this GameObject itself, and force alpha to 1 or 0.5. That blanket loop includes skeletonGraphicTM. When the soldier is meant to be hidden, probably by keeping its alpha at zero, the loop overwrites that, so it reappears after any highlight or dim. The fix is to leave skeletonGraphicTM out of both loops whenever PathTip is present and PathTip.IsShowSoldier is false.

I could reapply the soldier's hidden state after each loop. But skipping it inside the loop avoids a visible flash and keeps the two routines symmetric. The null check on PathTip means the soldier is still tinted as before when there is no tip. Whatever code turns IsShowSoldier back on still needs a look, to see whether it restores the correct alpha itself. A test should cover three cases. With IsShowSoldier false, the soldier's alpha stays unchanged through highlight and dim. With it true, the soldier follows 1 and 0.5. With PathTip null, the old behavior holds.